The FAQ on the contact support page is a list of questions, each with a short answer that expands under it or a link that opens a web page. Instead, each question should open the in-app help page that answers it, so users get the full explanation inside the program rather than a terse snippet or a browser. The FAQ should be built from the questions it is handed, and the search should match against question text only, since the item no longer has an answer of its own to match.

Right now FaqViewModelBase creates an empty _allItems list itself and has a parameterless constructor, so something else has to fill it. Its Open helper checks the item's Url: if one is set it opens it with the OpenUrl extension, otherwise it toggles IsExpanded so the answer shows under the question. Filter matches the trimmed search text, ignoring case, against both Question and Answer. All of that depends on FaqItemViewModel carrying mutable Question, Answer, Url and IsExpanded properties.

I'm reducing the item to an immutable question plus a page key and giving it its own Open method that goes through the pages navigation to the page registered under that key. That puts the navigation in one place, and the base list just forwards: Open becomes a null-safe call to item.Open(), which preserves the old early return on a null selection. Because the items are fixed, I'll pass them into the constructor, copy them into _allItems, and call Filter right away so FaqItems is filled before any search text is typed. Filter can only look at Question now, since Answer no longer exists. The OpenUrl import goes because nothing here uses it anymore. Another option was to keep the Url branch and add page navigation alongside it, but then every item would need two ways to open and the view would still need expand templates. One destination per question is simpler.

Other code has to change with this. ContactSupportViewModel used to create the FAQ with new(), so it has to construct the items itself, and the "Support FAQ" page it now navigates to probably needs the same list. Any XAML bound to Answer or IsExpanded probably needs another look. Tests should check that the list is filled right after construction, that a blank or whitespace search shows every item, that a search on a word found only in the old answer text returns nothing, and that opening a null selection does nothing.